Status checks and assignments across the controllers and charting code use bare numbers: 0 for a removed record and 1 for an active one. Readers have to guess what each number means, and any change to the status values would have to be tracked down by hand. The code should refer to these states by their names instead.

In GetDynamicRestrictedNumberData, the filter keeps restricted numbers whose Date is on or before today, whose FinalDate is on or after today, and whose Status is not 0. The comment above it also says "status is not 0", so 0 is only implied to mean deleted. Other places do the same: the charting income and expense queries exclude Status 0, and the create and edit actions set Status to 1. A named status enum in BrineRia.Model.Tracking provides Deleted and Active. Since Status is a byte on these models, each use needs a (byte) cast. I'll compare against (byte)Status.Deleted, add the using directive, and reword the comment to say "not Deleted".

This must not change behaviour. Deleted has to equal 0 and Active has to equal 1, and I still need to check that against the enum definition. A test should confirm that entries with status 0 stay out of the grid, that other statuses still appear, and that the date-range bounds remain inclusive on both ends.